The creation-option readers for Revit documents are cluttered with leftover temporaries. In both GetIntCreationOption overloads, text is assigned twice, there is an exception variable copied into a second one, the default is copied into a throwaway int, and the "true" and "false" literals sit in their own locals. GetStringCreationOption also holds its result in a local before returning it. Please tidy these so they read as plain code. Behaviour must not change: the same parsing of "true" and "false", the same default handling, and the same error message with the inner exception kept.

Right now each GetIntCreationOption overload, one taking mDocumentC* and one taking m2dDocumentC*, sets text to null and then to string.Empty. It declares an Exception ex as null, copies defaultValue into num before formatting it with the invariant culture, and stores "true" and "false" in text2 and text3 before comparing the lowercased text to them. In the catch block it assigns the caught ex2 to ex and only then uses ex as the inner exception of the "CreationOption Error" message. None of this indirection affects behaviour. It only makes the methods harder to read. GetStringCreationOption does the same thing on a smaller scale, putting Module1.GetMetaOption's result into a local and returning it with ?? defaultValue.

I want to make these simplifications in place and keep the control flow. I'll start text at string.Empty, format defaultValue directly, compare against literals, name the catch variable ex and pass it straight through, and return the null-coalescing expression directly. I'm deliberately not merging the two overloads or rewriting the branches into a switch or a helper. The m2dDocumentC* overload casts to mDocumentC* and repeats the body, and folding them together would be a bigger change than a tidy-up calls for. I'm also leaving alone the branch that handles non-boolean text, which falls between these regions, so whatever it does now it keeps doing.

Edge cases to keep intact. text has to be string.Empty, not null, before the try block, because the catch formats it into the message. If GetStringCreationOption throws, the message must still show an empty value. The mDocumentC* overload declares result without an initializer and the m2dDocumentC* one initializes it to 0. I'll keep that difference, since definite assignment still holds through the branches and the throwing catch. The explanatory comments about the invariant default and the message contents stay where they are. No callers change, because every signature stays the same.

A test should fix the observable behaviour of each overload. "True", "TRUE" and "true" give 1 and any casing of "false" gives 0. A missing key, where GetMetaOption returns null, falls back to defaultValue formatted invariantly. When the lookup or parsing fails, the thrown exception's message includes the key and the raw text, and its InnerException is the original exception. For GetStringCreationOption, the test should check that a null from GetMetaOption returns defaultValue and a non-null value is returned unchanged.